The handler that reads the ambient light value from Umgebungslicht_TextBox has comments that only restate what the next line plainly does. They clutter the method and dilute the comments that explain real intent. Keep only the explanatory ones. Behaviour must not change.

Two comments in this block add nothing a reader of C# does not already know. One lists which exceptions Convert.ToInt32 throws and says the catch handles them. The other says the chained assignment sets Pause_Aussetzen and neuer_Umgebungslichtwert to true. Both restate the language and the framework. If the error handling around this block ever changes, the first one is also likely to become wrong. I am deleting only these two and leaving every statement untouched, so parsing, the negative-value throw and the flag assignment behave exactly as before.

I keep two comments because they explain things the code alone does not. One covers why a negative value is briefly stored and then rejected. The other covers why the scrollbar's ValueChanged handler is suppressed during the programmatic move. Since the edit touches comments only, no new test is needed. A build plus the existing checks on invalid, negative and valid input should still pass unchanged.